The billing module's calls to the shared API client no longer build. The client now lives under the DalriVex namespace, and its request methods use new, consistent parameter names. The received-documents search and the received-documents download must keep behaving exactly as before: same endpoints, HTTP methods, request data, cancellation, and the same destination file for the zip. They only need to follow the client's current names so the project compiles again.

This file makes two request calls on `_ApiClient`. One is `EseguiApi<CElencoDatiFattureRequest, CResElencoDatiFatture>` against "ricerca_documenti_ricevuti" with POST and the prepared `lRichiesta`. Before that call, a missing `data_fine` is defaulted to `DateTime.MaxValue`. The other is `EseguiApiDownloadFile<string>` against "download_documenti_ricevuti" with GET, no request body, and `pRequest.NomeFileZip` as the file name. Both pass their arguments by name using the old parameter names (`AzioneApiServer`, `pMetodologia`, `pRichiesta`, `pAzioneApiServer`, `pMetodoApiServer`, `pNomeFile`). Those names no longer match the client, and the client types are probably reached through the DalriVex namespace now. That is why the file fails to compile.

The fix is to rename the arguments, not to change their values. `pEndPoint`, `pHttpMethod`, `pDatiRequest`, `pCancellationToken` and, for the download, `pPercorsoFileDestinazione` map one-to-one onto the old ones, and I add a `using DalriVex;`. I keep named arguments instead of switching to positional ones. With named arguments a future reordering of the signature cannot silently send the endpoint string into the wrong slot. The new name `pPercorsoFileDestinazione` fits the existing comment: the method writes to the caller's path, and success only reports that the file was written. The same rename is needed in the data-download call that uses `EseguiApiConParametri`, and probably wherever else the client is used.

A test should show that the search still posts to "ricerca_documenti_ricevuti" with the defaulted date range. It should also show that the download still uses GET, keeps the `unzip` query parameter derived from `DecodificaP7m`, writes to `NomeFileZip`, and still honours cancellation.